The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through the bare name `Main`. That lookup breaks or becomes ambiguous whenever another `Main` is in scope. The TypeInfos properties should reliably resolve to the framework's `Main.GameInfo` in every implementation class.

Every implementation class, including this bnet callback-bind one, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`, with ids such as 3271 here. The unqualified `Main` is resolved through the enclosing namespaces and usings. If a type or namespace called `Main` is reachable closer to NetScriptFramework.SkyrimSE.Implementations, the name binds to that instead, probably a game-side type. The result is a compile error, or an ambiguity across the many generated files.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. Adding a using alias or renaming the other `Main` would also work. Qualifying is local, and it matches the same edit in the sibling implementation files. The numeric ids must stay exactly as they are, whether decimal or hex like 0x0f5a. The generator that produces these files probably needs the same change so the qualification sticks. A build that compiles all implementation classes is the real check. A test could also confirm that `TypeInfos` still returns the entries for id 3271.